The GetUser cmdlet's output loop, like the similar loops in other cmdlets, uses local names that say nothing or mislead: `obj`, `nval`, `pecking` and `bag0`. This makes the shared "walk the response bag, populate and emit objects, report if nothing came out" logic hard to read and review. The loops should use clear names, consistent across cmdlets, and behave exactly as they do now.

Right now GetUser takes the "User" bag from the response and loops over its entries. For each entry it builds a PSObject around a User. If the entry is itself a bag, it adds a "user" note property and calls PopulateFromBag. Otherwise it adds one name/value note property. The object is written only when the populate result allows it. A flag records that the loop ran, and if it never ran a "No output object" error is written and ErrorReported is set. The names hide all of this. `pecking` is really "object populated", `nval` means "some output was handled", and `obj` is the list bag, not an object.

I'm renaming these locals only: `listBag`, `valuesBag`, `objectPopulated` and `outputObject`. No logic changes. The same vocabulary goes into the sibling cmdlets (GetPoolEntitlement, the VM, broker and session loops, and the pool filter chain), which use names like `Okay`, `affectedObjs` and `propertyOutFailed`. `propertyOutFailed` is worse than vague because it reads as the opposite of what it gates. Other generated cmdlets probably follow the same pattern and still need a look. A behavioural test doesn't really apply. The existing tests for an empty result giving the ObjectNotFound error, and for bag versus scalar entries, should still pass unchanged.